Several game-file tools on the MCP server break when a client leaves out an optional argument. Reading options without a key, backing up saves without naming one, or downloading without a checksum should mean "all" or "no check". Instead they probably fail outright rather than returning a normal result or a readable error.

Separately, the options listing reports "truncated" as true whenever the full option count is larger than what came back, even when every matching entry was returned. Both problems give MCP clients wrong or confusing answers, and they should be fixed.

In the options read handler, the options write handler, the save handler and the download handler, each string argument is read with `args.Str(name)` and then immediately `.Trim()`-ed or inspected. When the client omits `key`, `save`, `url` or `sha256`, that call most likely yields null, so the trim throws before any of the intended branches run. Those branches are `key.Length > 0`, `pick.Length > 0`, the `Uri.TryCreate` check, the `OptionKeyPattern` check, and the newline check on `value`. The code already treats an empty string as "not given", so the fix is to pass an empty default to `Str` everywhere.

With that default, the optional arguments fall into their existing "all" or "skip" paths. The required ones still reach their own friendly messages. An empty `url` fails `Uri.TryCreate` and returns the "not a valid absolute address" error. An empty `key` fails the key pattern and returns the invalid-name error. A missing `value` becomes an empty string and passes the newline check, which I believe is acceptable: it just writes an empty value. I prefer this over adding null checks in each handler, because it keeps one rule for "absent equals empty" and leaves the validation order alone. I still need to check that `Str` has an overload that takes a default.

The listing flag is a separate bug. `truncated` compares `options.Count` with `list.Count`, but `list` is built from `items`, which is probably the filtered sequence. Any filter that narrows the results therefore reports truncation even when nothing was cut. The comparison should be between `items.Count()` and `list.Count`. If `items` is a lazy query, calling `Count()` enumerates it again. That costs little for an options file. `total` keeps reporting `options.Count`.

The file also needs a `System.IO.Compression` import for the archive handling being added alongside this work.

Tests should go through the MCP endpoint. They should read options with no `key`, back up saves with no `save`, and call the write tool with no `key` and with no `value`. Each of these should return a result or a structured error, never a server fault. A download call without `url` should return the URL error. Finally, a filtered options listing that returns all of its matches should report `truncated` as false.